The screenshot diagnostics show only an environment id, a file count, the total size and the time of the latest screenshot for each device. Administrators cannot tell whose device it is, what it is called, or which store folder it is. Folders that no device record points to cannot be identified either. The diagnostics should name the user, the device and the folder.

Today ScreenshotsDiagnosticsViewModel holds only EnvironmentId, FileCount, TotalSize and LastScreenshotTime. That is enough for one user's timelines. It is not enough once the diagnostics list folders across users, which the service now does by walking each user's device-level directories in the store. Some of those folders have no record in ScreenshotsDatabase. Such a folder has no environment id, so the view model needs the storage id itself to identify it. It also needs the user id and name so rows from different users can be told apart, and the device name so a row means something to a person. Keeping the environment id and setting it to an empty string for orphaned folders is simpler than making it nullable. I also set the device name to empty and LastScreenshotTime to null in that case.

Every place that displays this record has to change. The service's GetScreenshotsDiagnosticsAsync already constructs it with the new fields, so that means probably the diagnostics page, which should add columns for the user, the device and the folder. Tests should cover three things. A folder whose document names it should get the environment id and the device name from getDeviceName. A folder with no record should get empty environment id and device name but still report its storage id and file totals. Filtering by userId should list only that user's folders.